Several local variables and parameters have names that don't say what they hold. Examples are a leftover `rand2` with no first `rand`, a start point called `v`, and Vector3 parameters named `vector3`. I want these renamed for their meaning so readers don't have to work out what each one is, with no change in behaviour.

In the map generator, the weighted pick sums `weights` into running totals. It draws one value from `Random.Range(0, last total)` and takes the first entry whose total is above it. That value is called `rand2`, which suggests a first draw that doesn't exist, so I'm renaming it `rand`. `startCreateMap(Vector3 v)` stores its argument into `this.startPosition`. Naming the parameter `startPosition` makes its purpose clear. Because the assignment keeps the `this.` qualifier, the parameter shadowing the field is harmless.

Several other files have the same kind of naming problem and I'm fixing them at the same time: `randomInt` holds a target, `vfValue` is a sign, `verticalHor` is horizontal input, and `vector3` parameters are a force or a position. Each rename is local to a method or parameter, so callers are unaffected. C# named arguments would break, though, so I still need to search for callers that pass these by name. A test should confirm that generation and movement behave the same as before.